In the workspace constructor's coverage branch, the value read from the coverage node's attribute goes into a local named `accessDB`, as if it were an Access database. It is actually a coverage path. The variable should be named for what it holds, so readers don't misread how coverage connections are set up.

In this constructor, when the node name matches the coverage node, the code sets `m_Type` to `GDEWorkspaceType.Geodatabase`. It then reads the attribute keyed by `CoverageNodeName` through `XMLFile.SafeGetAttribute` and passes it to `WSConnectionParamsFactory.getCoverageConnection`. The local holding that value is called `accessDB`. Nothing in this branch deals with an Access database, so the name misleads anyone reading the coverage path. The existing comment already has to explain that this branch differs from the other constructor, and a wrong variable name makes that harder. I'll rename the local to `coveragePath`, which matches what the factory method takes.

This is purely a rename, so the attribute lookup, the type assignment and the factory call behave exactly as before. The local is used only inside this branch, so no other code is affected. The other constructor probably deserves a quick look for the same naming. No new test is needed. The existing tests should just confirm that a coverage node still yields the same connection parameters.